Order report generation crashes on some orders. When a rule row has neither a name nor a link code (or the other filter fields, depending on the section), the report builder still runs an XPath query with an empty predicate, and that query throws. Separately, clearing the colour or base name fails when a matched object has no Material child. Rows with no filter criteria should be skipped. Objects without a Material child should be left alone rather than aborting the whole report.

In several loops the code builds a predicate string, strWhere, from optional fields such as Name, LinkCode, GoodsType or SubType. It then checks `exp == ""` to decide whether to skip the row. exp is a non-empty constant, so that check never fires. When every optional field is empty, strWhere stays empty and the query ends up with "[]", which is invalid XPath and throws. The guard is simply testing the wrong variable. It should test strWhere, so that a row with no criteria is skipped instead of querying. I am fixing every loop that repeats this pattern, not just the first one. Building a fallback predicate that matches everything would be wrong: an empty filter row means "no rule", not "apply to all objects".

In the isColor and isBase branches, the code takes the result of SelectSingleNode("Material") and hands it straight to XmlHelper.CreateAttributeValue. If the object has no Material child, that result is null, and the helper probably dereferences it. A null check before each call is enough: without a Material node there is no attribute to clear.

Tests should cover three cases:
- A rule row with all filter fields empty produces no exception and leaves the document unchanged.
- A row with one field set still filters as before.
- An Object without a Material child passes through the isColor "0" and isBase "0" paths without error.